The SDK resource contracts, WorkerGroupResource among them, no longer build: the core model types they convert to and from now live under the DalsaTix.Core.Model namespace, yet these classes still refer to Server.Core.Model. Their DataContract namespaces also come from differently named constants in different classes. Clients match these namespaces exactly on the wire, so each class should state the one SDK namespace plainly. The classes should compile against the renamed core model and keep their current contract names and conversion behaviour.

WorkerGroupResource is an SDK data contract that converts to and from the core Resource model. ConvertToCoreModel builds a core WorkerGroupResource, always sets UpdateGroupMembers to true, and returns it typed as the base core Resource. It appends the converted AssociatedResources and ExtensionFields into collections that already exist on the new core object. ConvertFromCoreModel validates the argument, then casts the incoming core Resource to WorkerGroupResource, which throws InvalidCastException for any other subtype before a field is copied. All of these types are spelled out in full as Server.Core.Model.Resources, and the interface is declared as ICoreModelConvertible over Server.Core.Model.Resources.Resource.

The core model now sits under DalsaTix.Core.Model. The classes in this area spell out the old fully qualified names everywhere: the return type, the override parameter, the local variables, the foreach element types, the cast and the generic argument on the interface. Each of these has to point at the new root. Because they are written in full and not brought in through a using directive, I change each occurrence where it stands and keep the explicit qualification. Adding a using alias would mean editing fewer lines, but in files that mix SDK and core types with the same simple names (Resource, ResourceIdentity, WorkerGroupResource), the full names keep clear which side of the conversion each one belongs to.

The DataContract namespace is the other half. This class uses Constants.Sdk, ResourceIdentity does the same, WorkerResource uses Constants.TargetNamespace, and WorkAllocationRuleSummary uses Constants.SdkNamespace. I write the SDK namespace string directly in each attribute so that every contract states the same value. Before doing that, I need to confirm that each of those constants currently resolves to exactly that string. If any of them held something else, the literal would quietly change the wire namespace of that type and break existing clients and any serialized data. The Name values stay as they are.

Nothing about the conversion logic should move. UpdateGroupMembers stays true on every conversion. The null handling around AssociatedResources and ExtensionFields is unchanged, and the cast in ConvertFromCoreModel keeps its current behaviour. The sibling classes need the same treatment, including the Enums.ConvertToEnum helper, the PeriodType cast, BaseCollection and the CategoryIdentity and WorkAllocationRuleIdentity interfaces, which move to the new root. Other files in the SDK probably refer to Server.Core.Model too, and I still need to search the project for them so the build comes back clean.

A test should round-trip a WorkerGroupResource through ConvertToCoreModel and ConvertFromCoreModel. It should check that the result is a core WorkerGroupResource with UpdateGroupMembers true, and that associated resources and extension fields survive the trip. It should also read the DataContract attribute by reflection, or serialize an instance, and assert that the namespace and name match what clients already expect. A similar check on WorkerResource and WorkAllocationRuleSummary would catch any constant whose value differed from the literal.